On the bank statements (relevés) screen, the two print-preview buttons do nothing. One is meant to preview only the selected statement and the other every statement. Clicking either should open the same print preview that the other screens open through their "preview all" and "preview selected" buttons. Right now users cannot preview or print imported statements from that screen at all.

The toolbar module works from a list of action names. It routes each button click through a Select Case on that name. The preview actions "ApercuAvantImpression", "ApercuAvantImpresssion" and "ApercuAvantImpressionTout" call Impression.ImpressionApercu(False). "ApercuAvantImpressionElementSelectionne" calls ImpressionApercu(True). The statement buttons probably end in "ApercuDeTousLesReleves" and "ApercuDuReleveSelectionne". Neither name is in the recognised list or in any Case, so a click on either goes nowhere. The cleanest fix is to add both names to the list and fold them into the existing Cases: the "all" one goes with False and the "selected" one with True. That way they reuse the same preview path and don't get a separate handler. Whether ImpressionApercu really knows how to print the statements grid still needs a look.

The reports order and total the entries by ECR_NUM_04. An entry that has no 05 complement never gets that number, so it would drop out of the preview. Both importers must set ECR_NUM_04 on every 04 entry right after it is inserted, not only when a complement follows. A test should import a small file whose entries carry no complements. It should then click both statement preview buttons and the entries preview button, and check that previews come out showing every entry and no error.